The data dictionary provider's glossary and language tables call translation lookups through extension methods on the global state, which come from two imported namespaces, and through local wrapper helpers. These calls should go through a single shared translation helper instead, and the English base glossary should be read explicitly. The file also still carries a private builder for the licence-details table that we no longer want here. The glossary and language tables must return the same rows, columns and labels as before, and the leftover imports should disappear.

Today the glossary table builder does two passes. When `guiLanguageTerm` appears in `DefaultTranslationFiles.ServedLanguageCodes`, it fills a lookup from `owner.GetLanguageTranslations(executionOptions, guiLanguageTerm)`, letting a later entry for the same glossary and term win. It then loops over `GetGlossaryTranslationTerms(owner, executionOptions).GlossaryTerms` to emit one row per base term. Each row builds TABLE_DESCRIPTION_I18N through `GetNullableTranslationTable` and LABEL through `GetLabelGlossaryTerms`. The language table fills GLOSSARY_TERM through `owner.GetTranslationOfKey`. Those extension calls are the reason the file imports `Draritix.Basics.Helpers` and `Draritix.Basics.Localization`.

I want every translation lookup to go through one static `Translations` class that takes `owner` as an explicit first argument. That puts the lookups in one place and lets me drop both imports. I could keep `GetGlossaryTranslationTerms` as a thin wrapper, but as far as I can tell it only ever loads the English glossary. So I will call `Translations.GetLanguageTranslations(owner, executionOptions, "en")` directly, which makes it obvious that the base rows come from English. Before I rely on that, I need to confirm that the old wrapper really meant English and did nothing else, such as filtering or merging. I will also rename the per-row helpers to `GetTrimmedTranslation` and `GetGlossaryTermText`, which say what they return. Their bodies live elsewhere in the partial class, so I need to check that they exist with those signatures and keep the old behaviour. In particular, the trimmed translation still has to be nullable, and the label still has to accept a default `translationsGlossaryTerm` when no entry exists.

One thing is unclear. The language table would now call `Helpers.Translations.GetTranslationOfKey`, while the glossary table calls plain `Translations`. With the `Draritix.Basics.Helpers` import gone and the file in `Draritix.Data`, I have to check that `Helpers.Translations` still resolves, and that both spellings reach the same type. If it doesn't, it should use the plain name like the other calls.

I am also dropping `GetRowsLicenseDetails`. It builds an eleven-column table from the licence info, with one row per "gl" line, one per licensed language, and one per "mod" line. It also opens a data-provider enumerator only to dispose of it in a finally block. Deleting it empties the `TABLE_LICENSE_DETAILS` region. Whatever dispatches table names to row builders probably still refers to it, so that dispatch needs a look to make sure nothing calls a method that no longer exists. Other partial files are being trimmed the same way, removing `GetDictionaryObjectDefinition` and `GetOAuthFlows` and some `override` modifiers, so the whole partial class has to compile together.

For edge cases, when the GUI language is not served the lookup stays empty, and every row must still get a label through the default translation value. When the GUI language is "en", both passes read the same file. That should still yield one row per base term, with each label taken from its own entry. Duplicate glossary/term pairs in the translation file must still resolve to the last one. The base loop's row order has to match what the old wrapper produced, because callers may rely on it.

Tests should pin the glossary table rows for a served language and for an unserved one, covering the column order, TABLE_DESCRIPTION_I18N (including null where no translation exists) and the LABEL fallback. They should also check that the language table's GLOSSARY_TERM matches the translated resource code for each known language. A build-level check should confirm that nothing still references the removed licence-details builder.